The serial-port settings the device manager reads back from a port are wrong. Baud rate comes through, but data bits, parity and stop bits do not match what the port is actually configured for. The managed copy of the port's control block needs to match the native layout so that these values are reported correctly.

Today the DCB struct declares each control flag (fBinary, fParity, fOutxCtsFlow and so on through fDummy2) as its own uint. Natively these are bitfields packed into a single DWORD. So the managed struct has fourteen uints where the native one has one, and everything after BaudRate is shifted. BaudRate sits before the flags, so it is still read at the right offset. ByteSize, Parity and StopBits come after them, so they are read from the wrong place. The existing summary even admits the struct does not match field for field. If DCBlength is filled from the managed size, which is probably the case, the length passed to the native call is wrong as well.

I will collapse the flags into one uint, fFlags, and keep the individual flag names in a comment so the bit order stays documented. I could use explicit FieldOffset attributes or add properties that pick out individual bits. Nothing reads the flags today, though, so a single field keeps the struct sequential and simple. If a flag ever has to be written, it will need masking within fFlags, and callers that build a DCB should be checked for any use of the old flag fields. A test should check that the marshalled size of DCB equals the native DCB size, and that ByteSize, Parity and StopBits read back the values a known port configuration sets.